The space-time wave code is hard to read and carries leftover clutter. The object type is set with a bare magic number, 6, instead of a named value. A Graphics using directive appears to be unused. Local names like diareal and sent say nothing. A double cast adds noise, and a split declaration could be a single line. This is a behaviour-preserving cleanup, done alongside similar passes elsewhere in the project, so the wave logic is easier to maintain and review.

The wave class sets its type to the literal 6. Other files in this pass already compare against named values such as Ship.ShipType_PlayerShip and RelativityScreen.Flag_Paused, so I want the wave to use ObjectType.SpaceTimeWave. I still need to confirm that this member exists and that the type field is declared to accept it. If type is an int, I need a cast or an enum change, and any code that compares type against 6 has to agree with it. The enum value must equal 6, or anything that switches on the type changes meaning.

The rest is local tidying. In both outward-wave branches, diareal holds dis.Length() and becomes distance. Math.Sqrt already takes a double, so the explicit (double) cast on length*length + width*width goes; the outer float cast stays. gproj is declared and then assigned from Math.Sin(proj) on the next line, so I merge the two. Within 220 units, waveDamp is multiplied by a temporary called sent that is always 0.5f, so I inline the literal. The Microsoft.Xna.Framework.Graphics using directive looks unused in the lines I touch, but I should build to make sure nothing else in the file relies on it. Removing it is the likeliest thing here to break compilation.

None of this should change behaviour. Removing the cast leaves the float-to-double promotion intact. The comparisons such as restrict > 1.0f, dlen bounds against wLength, and gproj > 0.0f stay exactly as they are. A test should pin down that a newly constructed wave reports the space-time wave type. It should also check that the force or displacement values for a few sample positions, in both forward and outward modes, are identical before and after the cleanup.